The settings dialog in PromptConfig<T> is hard to read because of its names. The Show parameter is spelled "setingsBlock". The result flag is just "r". The completion handler's task array is called "obj". The code reads badly, and anyone following the save flow has to work out what each name means.

Please rename these so they say what they hold. Fix the misspelling, make clear that the result means the settings were saved, and make clear that the array holds the finished save tasks. Behaviour must stay exactly the same.

Show builds a ConfigControlBase<T> from the settings block and puts it in a BaseForm. It sets the form's title from the block's description. It then shows the form modally. When the control is valid and confirmed, Show sets its result flag to true and disables the control. It starts the save on a task, and a ContinueWhenAll continuation sets the flag from whether the task faulted before calling saveFinished. saveFinished logs a faulted task's exception and re-enables the control on the form's thread. The logic is fine. The problem is the names: "setingsBlock" is misspelled, "r" hides that it is a "was it saved" result, and "obj" hides that it is the finished task array.

I am doing a pure rename. The new names are settingsBlock, saved, and finishedTasks. I considered restructuring as well, for example returning the task's outcome directly instead of writing to a captured local from the continuation. I am not doing that, because it would change how the value crosses threads. The request is readability only, and it should stay easy to review.

The parameter name of Show is part of its signature, so I need to check callers for named arguments such as "setingsBlock:". Any caller using that name would stop compiling. This is probably rare, but it still needs a look across the project. saveFinished is private, so renaming its parameter affects only this class. The captured local becomes "saved" in both the lambda and the return statement. The closure still captures the same variable, so the continuation's write is seen by the return exactly as before.

The settingsBlock rename must cover every use: the control constructor and the form's Text. Otherwise the old name stays behind in the shown title logic. No test should need to change. If there is coverage, it should confirm three things. Show returns true after a successful save. It returns false when the save task faults, with the control re-enabled and the error logged. It returns false when the dialog closes without confirming.